The method that stores one answer for a question uses a local variable, `answeryh`, whose name gives no hint that it holds which answer slot (1, 2 or 3) is being written. Rename it so the purpose is obvious to the next reader, with no change in behaviour.

The method works out a slot number from `id % 3` and turns a remainder of 0 into 3, so the value is always 1, 2 or 3. It then builds an update statement against column `answer_` plus that number, binds the matching parameter, and picks `Answer_1`, `Answer_2` and so on from `qest_tb` by comparing the same variable. The name `answeryh` is unclear, yet it drives the column name, the parameter name and every branch, so anyone reading the method has to work backwards to see what it means. I'm renaming it to `answerNo` at every use.

This is only a rename. The arithmetic, the SQL text, the parameter names and the branches stay exactly as they are. I'll check that no other use in the method is missed, since a missed one would not compile. A test should confirm that ids giving remainders 1, 2 and 0 still update `answer_1`, `answer_2` and `answer_3` respectively.